The tests that check what the wizard wrote to the camera read the profiles straight from the camera's file. They never show that the program, started fresh, reads those settings back. The checks should go through the program's own reading of a fresh camera, as a real restart would.

Today the tests check the written profile by calling Wizard.CameraProfiles(deviceId). That reads the camera's stored profiles outside the program, so it would pass even if the program could not load what it saved. What I want instead is to start over on the same stored file. I open a new camera port with NewCameraPort and copy the camera's file from NXFIELD_CAMERA_DIR to the ID that Plug() gives, overwriting any file already there. Then I open the operations page through AtOperations. The ID is new to the process, so nothing cached for the old deviceId should leak in. The camera brings only what its file holds.

I then read the profiles the way the program does. I cast the private controlTask field to ControlTask and call GetDeviceInfo().GetProfiles(). The LAN button still matters, because the wireless test has to go in through buttonWireless. The existing assertions stay the same but move inside a using block on the restarted wizard. The whole set of values, pairing bytes included, has to survive a fresh start.